The grouping rules in RoomsData and the geometry helpers in ManageElementGeometry have no test coverage, and these are behaviours the Smart Browser depends on when it groups rooms and works with wall curves. I want tests that pin down how it works today. Only checked grouping fields should feed the field-name list and the row filter. The filter must escape quotes and handle null values so that it selects the intended rows. Check boxes should be found anywhere in a form. The line-vector helper should return the unit direction for lines and nothing for arcs. Midpoints should be correct for both lines and arcs.

The test class already covers serialization and the global error handler, but nothing checks how RoomsData treats its grouping fields or how ManageElementGeometry handles curves. RoomsData lets a field be registered with a name, a caption key and a checked flag. From that it builds a list of grouping field names, a DataTable row filter, and the checked state of form check boxes. Any of these could quietly include unchecked fields, mishandle quoting or nulls, or miss controls nested in panels, and that would only show up in the UI. So I am adding focused Fact tests, and I need to import the RoomData helper-class namespace to reach these types.

For grouping, I register Level and Number as checked and Name as unchecked. IsGroupingFieldChecked should be true for Level and false both for Name and for Area, which was never registered. GetGroupingFieldsNames receives a list that already holds "First", and I expect the checked names to be appended after it in registration order. For the row filter, the interesting cases are a value containing a single quote and a null cell. I expect the quote to be doubled and the null to become "is NULL". I also check the exact string, trailing space included, because that is how it is produced today, probably by concatenating the conditions with " AND ". That exact match is brittle, so I also feed the filter to DataTable.Select over three rows and expect exactly two matches. That proves the filter is valid expression syntax and excludes the row whose Number is "7". It also shows that the unchecked Name column plays no part.

For SetCheckBoxes, I put one check box inside a panel and one directly on the form, both named with the "cb" prefix. The nested Level box starts unchecked and should end up checked. The Name box starts checked and should end up unchecked. This confirms the lookup is recursive and that the checked state comes from the grouping data, not from whatever the control held before.

For geometry, a bound line from the origin to (0,4,0) should give the unit vector (0,1,0) and the midpoint (0,2,0). An arc through (1,0,0), (-1,0,0) and (0,1,0) should return null from GetVectorOfLine, since only lines have a direction here. Its midpoint should be (0,1,0), which holds only if the midpoint is taken along the curve's parameter rather than between the endpoints. I compare with IsAlmostEqualTo to avoid floating-point noise. These Revit geometry calls need the API available in the test host, which still needs checking.